A library extension that only wants its own type for one element, such as segments, currently has to implement every creation method of IDocumentDeserializerFactory itself. It should be able to reuse the library's plain deserializer factory and replace just the elements it cares about.

Today PlainDocumentDeserializerFactory is internal and its Create methods are not virtual. Any extension factory, like the test's TaggedFactory, therefore implements IDocumentDeserializerFactory from scratch and repeats eight trivial "return new X()" methods just to change CreateSegment. That duplication drifts: if the interface gains a new element, every extension breaks or has to copy another default. I plan to make the plain factory public, mark every Create method virtual, and document in its summary that extensions derive from it. The alternative, default interface methods, would put the defaults on the interface and probably depend on language and runtime support that still needs checking, so a base class is simpler.

The test factory then shrinks to a single override of CreateSegment returning TaggedSegment. The existing test should keep asserting that deserialized segments come back as TaggedSegment. That pins down that the override is actually called through the interface.